The toolbox component command has no dedicated command context the host can start it from. Today it is only reachable through a generic operation/UI context pairing that knows nothing of its window. The command needs a proper context so the host can start it, and the test should exercise that same path.

Right now the test starts the command through a generic `Context<ToolboxComponentOperation_c, ToolboxComponentUi_c>`. That pairs operation and UI types only. It says nothing about a window type, so it does not match how a host discovers and launches a real command. I'm adding a `CmdContext_c` subclass in `ContentCoupling` that names the operation, UI and `ToolboxComponentWin_c` types. I'm also adding a `FeatureCmdCoupler_c` subclass that builds the window in `InitWindow`.

The test should start from that new context rather than the generic one, so it covers the path the host actually uses. That needs a `ContentCoupling` using. The coupler itself builds a WPF window, so the test leaves it out for the same reason it leaves out the page. The doc comment should say so.

The test should keep pinning three things. The operation and UI that come out are the toolbox component types. The UI is the operation's `UserInterface`. OK still applies nothing the request refuses.

Whether `TestCoupler.Start` accepts a `CmdContext_c` and ignores `WindowType` still needs a look. It probably works through the base context's type properties.